When the Android barcode scanner renderer is disposed, the scanner keeps running and the renderer stays subscribed to the Forms view's scanner requests. Disposal should shut the scanner down and stop listening to the view. Otherwise the camera stays busy, and requests from a reused view reach a dead renderer.

Right now Dispose only unhooks the picker's Scan handler (BarcodePicker_DidScan) and then calls base.Dispose. The handlers on _formsView stay attached: RestartScannerRequest, PauseScannerRequest, ResumeScannerRequest, ShutDownScannerRequest, ToggleFlashlightRequest and SetSymbologiesRequest. The picker itself is never told to stop. The view then holds a reference to the disposed renderer. Any later request it raises would run against released native objects, and the camera session probably stays open.

I'll add a block guarded by disposing and a non-null _formsView, so the finalizer path and a renderer that was never attached to an element both skip it. Inside, I call OnShutdownScanningRequested first, so the existing shutdown logic is reused rather than duplicated. Then I unsubscribe each of the six handlers. All of this runs before base.Dispose, while the native view is still valid. I should check that OnShutdownScanningRequested copes with a picker that is already null or already stopped.

A test should dispose the renderer and then raise each view request, asserting that none of them reaches the renderer and that the picker has been stopped.